The joystick PTZ handling in the camera configuration form is hard to read. Boolean flags are built with ternaries that only ever yield true or false. Field values are copied into one-off locals before being compared. Integer arithmetic is wrapped in casts to int that do nothing. The same kind of clutter appears in the neighbouring dialog code. I want this code written plainly so that reviewers can follow the pan, tilt and zoom speed logic without decoding it. Every value sent to the camera must stay exactly the same: this is a readability cleanup, not a behaviour change.

JoystickUnidirMode starts by deciding whether pan, tilt and zoom are in progress. Each decision is a ternary that returns true when the absolute speed is above 2 and false otherwise. The comparison already produces that boolean, so the ternary adds nothing. I will assign the comparison directly. The threshold stays strictly greater than 2, and the speeds at or below it are still zeroed afterwards.

The tilt and zoom "force" updates each copy their field into a local first: nlJoystickPtzTiltDirSpeedForce and nlJoystickPtzZoomDirSpeedForce. Those locals are then read in the if and the else-if. Before I drop them, I need to be sure the field cannot differ from its copy at any point where the copy is read. The if branch writes the field, but the else-if is only evaluated when the if was false. Nothing else touches the field between the copy and the checks. So on a single thread, reading the field directly gives the same result. If this method could run while another thread writes those fields, the local would have been a snapshot. I will check how the joystick callback reaches this method, but it is probably UI-thread only. The pan block just above already works on the field directly, so removing the locals also makes the three axes look alike. The comment about zoom only updating while bZoomInProgress stays true, and I am not changing that condition.

In the mouse-frame mapping, nPtzX2 and nPtzY2 are computed as a speed times a half-frame dimension minus one, divided by 100, each wrapped in an (int) cast. Every operand is already an int, so the division is already integer division and the cast does nothing. Removing it keeps the same truncation toward zero, including for negative speeds. I am keeping the inner parentheses around the multiply-then-divide. Written as MOUSE_PTZ_HALF_FRAME_WIDTH - 1 - (product)/100, the subtraction still applies to the whole quotient, so the grouping does not change. The same holds for nPtzY2, where the quotient is added to the height term.

The same cleanup belongs in the related dialogs. A "== true" on a negated boolean goes away. A scratch string used once in FillVideoFormats gets inlined. A cast to EErr on SaveConfigToServer's result goes, assuming it already returns EErr, and I will confirm that. A double cast through EMotionTypePtzSdk before a byte cast is reduced to the byte cast. I drop the local systemDlg alias of systemDlg1 where it is sized and shown before nConnectionResult is returned.

The PtzAbsoluteMove calls need extra care. In the pan/tilt handler, "(int) 0.0" becomes "0f", which changes the literal's type from int to float. In the zoom handler, "(float) 0.0" also becomes "0f". The zoom handler already passes float zeros in the pan and tilt positions, so those parameters probably accept float and the value is zero in every case. Even so, I need to look at PtzAbsoluteMove's overloads. If one exists that takes an int in that position, the call could bind differently.

For testing, there is no new behaviour to cover, so the goal is to pin down that nothing moved. I would drive JoystickUnidirMode with speeds at 2, at 3, at their negatives, and at ±100. I would check the in-progress flags, the zeroing, the Force/Speed fields for each axis over a sequence of calls, and the resulting nPtzX2 and nPtzY2, including truncation on negative values. For the dialog code, I would confirm that lock states, the stream profile labels "#01" through "#16", and the arguments reaching ManualPtzStart and PtzAbsoluteMove are unchanged.